Printing a batch of invoices goes wrong when the list mixes valid and unknown invoice ids, or covers more than one machine. An unknown invoice after a good one is not detected and then fails on a missing invoice row. A page after one that set a machine closes a title table it never opened. Each page should print correctly on its own.

The loop carries customerid and drMachine from one pass to the next. The early-exit check only tests customerid <= 0, so when an invoice lookup comes back empty after a good pass, the stale customerid lets it through. Then drinvoice["JobId"] is read from a null row. I add a drinvoice == null test to the same guard. That keeps the existing behaviour of returning from the whole method, which is probably what the code already intends for a bad id. Resetting customerid per pass would also work, but the null row is the direct signal, so I check that instead.

The title table is opened only while drMachine is null, yet the endTable below it runs on every page. Once any pass sets a machine, later pages close a table they never opened. I open the title table unconditionally so each page opens and closes it in pairs. The firstpage flag is a separate matter and I leave it alone. A test should print a list with a good id followed by an unknown id, and check that it returns with no null-row failure. A second test should print two machine invoices and check that each page has a balanced title table.